Recalculating a 2D measurement whose figure-analysis table still holds rows that have not been saved yet fails quietly: the measurement value ends up as 0 instead of the real result. Recalculation should work in both calculation engines, and real errors should surface rather than hide behind a zero.

Before recalculating, the code clears the old analysis by enumerating TblMeasurementFigureAnalysis.Rows and calling Delete on each row. For a row already in the database, Delete only marks it. For a row still in the Added state, Delete removes it from the collection at once. That changes the collection during the foreach, and the enumeration throws. The catch swallows the exception and only sets the Measurement xprop to 0, so the user sees a wrong value and no error. I will iterate over a snapshot from Select() instead. Select() also skips rows already deleted, which is good. Rows.Clear would not do: saved rows must still be marked for deletion in the database.

The catch keeps resetting the xprop but now rethrows, so failures like this one stop being hidden. The other engine has the same loop and needs the same fix. The test should add an unsaved analysis row, run Calculate with UseCalcV1 both false and true, and check the stored MSRMNTValue.